The cache item classes, DangerousGoodsColumnControl among them, name the cache source in their GetData overrides as plain ICache. With the usings these files pull in, that name can probably point at more than one type, which breaks or risks breaking the build. Each override should clearly use the server-side cache interface. Imports the files no longer use should go.

Today GetData in DangerousGoodsColumnControl takes an ICache by its short name and passes OFF_Id and ids to GetDangerousGoodsColumnControls. The file imports several Cyritia.Main namespaces, including ResourcesTerminology. My guess is that the short name ICache is now reachable from more than one of those namespaces, so the compiler cannot tell which one is meant. The one intended is the interface in Cyritia.Main.Server.Interfaces. I also need to confirm that nothing else in the file still uses the ResourcesTerminology import before I drop it.

I could add a using alias in every file. Each file names ICache only once, though, so writing Server.Interfaces.ICache in the signature is simpler and keeps the override lined up with the base member. That relative name should resolve from inside the Cyritia.Main.Common namespaces.

The same edit applies to the other cache items:
- DamageType
- DamageReason
- DamageEvent
- DangerousGoodsSetting
- DamageTypeEvent
- The SelectableItems classes, which also lose stale usings.

Behaviour should not change. A build of the whole solution is the main check. A test could confirm that GetData still forwards only OFF_Id and ids and ignores parentIds.